The Excel report from the Export dialog does not always agree with the budget window or with the saved budget. When a cost category such as labour is exempt from IVA, the report still shows IVA on the full base, so the IVA line and the grand total differ from what the window and the saved file show. A quantity just typed into a cell may not reach the analysis and cover totals. The cover also loses the band colour chosen for it. The report should show the same IVA and total as the window and the saved budget, with current totals and the cover's own colours.

Today the export window's code-behind builds the whole report by itself. It fills an AnalysisExportData from the view model's totals. For the cover it builds a small BudgetFileMetadata holding only the project name, client, status, status date, currency code and cached grand total. It then calls ExportToExcel with the overhead, profit and tax percents, and passes no IVA override, no scope note and no flag for taxing direct cost only. Because of that, the report's IVA row always uses the plain percent over the full base, even when IvaApplyLabor or another category flag is off. The saved budget does honour those flags, so the two files disagree. The thin metadata also explains the cover problem: CoverBandColorOverride never reaches BuildCoverData. Nothing refreshes the totals before they are read, which is probably why an edit still pending in a cell can be missing from the analysis and the cover.

I could keep patching the window by adding more fields to its metadata and copying the IVA branch from the save path. That would give a third copy of logic that already drifted once. I prefer to move the export into BudgetViewModel as ExportReport. It calls RefreshBudgetTotals first, takes its metadata from BuildMetadata (the same source the save uses), and sets only the project name and status date as the old code did. The IVA row comes from a shared IvaCalculator.DelLibro, which returns the override amount, the label note and the direct-cost flag. Probably the save path should call the same function, so the two files cannot diverge again. The window then shrinks to the target guard, one call and the status message.

Edge cases. With TaxPercent at 0, or with every category included, DelLibro returns no override and the export falls back to its usual percent formula, which should still match the window. If the custom factors JSON is malformed, DelLibro keeps the factor total it reached before the error instead of failing the export. A currency factor of 0 or less means no conversion, so the divisor is 1.0 and the symbol is "$", as before. The "Chapters" level with a conversion rate must still hide item rows and show the rate line. So the existing test in this file should switch from calling ExportService directly to ExportReport and keep its assertions.

Other places to check: anything else that calls ExportToExcel for a report should probably use the new method. BuildMetadata has to carry the IVA flags, the tax percent and the custom factors JSON that DelLibro reads. It must also carry the cover colour override, or the colour part of this work does not happen.

The new test builds a budget with a labour resource, overhead 10, tax 19, square metres and a band colour of #112233. It runs twice, once with labour exempt and once without. Each pass raises an item quantity, exports the report with analysis and cover, and saves. It then asserts that the "IVA (" row and "TOTAL PRESUPUESTO" match TaxAmount and GrandTotal in both the report and the saved file, that the analysis IVA and TOTAL match too, that the cover Total matches, and that cell A1 of the cover carries the chosen fill colour.